DocumentVariable is being moved into the ZallaRen.AnalyticsProperties.Analyses namespace. Every ApplyVariablesGenerated still expects its dictionary of variables under the old ZallaRen.AnalyticsProperties name, so these per-type apply hooks no longer line up with the relocated type. They should all accept the relocated type.

Each properties class has a private static ApplyVariablesGenerated that takes a store, an IReadOnlyDictionary<string, DocumentVariable> and an IConverter. This one, like most of its siblings, hands off to ManuscriptUtilities.ApplyVariables keyed on a related type, here FrequencyVariable, because Length and Unit live there. The signature still names global::ZallaRen.AnalyticsProperties.DocumentVariable. With the type now living under Analyses, that name probably no longer resolves, or it points at the wrong type. I could add a type alias or leave a forwarding type behind. A direct rename of the fully qualified name is plainer, and it keeps these hooks consistent with one another.

Only the parameter type changes. The body, the FrequencyVariable routing and the converter use stay as they are. The same edit applies to the EnumVariable, PrimitiveVariable and empty SeriesList hooks. ManuscriptUtilities.ApplyVariables and whatever builds the dictionary probably need the same retargeting, and I still need to check those. A test should apply variables to a store and check that Length and Unit pick up their values.